Clearing debris pays the cost, takes the clear time and grants XP, but it ignores the crown reward weights set in the debris config. Players should also receive the configured crown reward when the debris is cleared, the same as other configured amounts.

DebrisHelperConfig already reads costAmount, xpReward and numCitizens through Util.XmlInt and wraps each one in FuzzedInt.Create with the shared amountCoefficients. The crownRewardWeights child, with its weight entries, is never parsed, so the reward has nothing to draw on. I'll build a list of FuzzedInt, one per weight node, reading each node's value attribute and defaulting to 0. I'm using the same FuzzedInt path and not raw ints so these values stay consistent with how the other amounts are handled.

One edge case needs a look. If a debris config has no crownRewardWeights child, FindChild may return null and the loop would throw. I still need to check how BXmlNode behaves there, or add a guard. The reward code that consumes this list also needs a look to confirm how the weights turn into crowns. A test should clear a debris entity through action_clear and check that gold drops by the cost, that the debris is still there partway through the clear time, and that XP, the crown reward and the removal of the debris all happen at the end. The rock and tree clear effects probably need muting in the test harness.